Immunization history lookups fail outright when the registry's response is incomplete in ways that are normal for some patients. If a returned patient has no vaccination list at all, or a forecast comes back without a maximum allowable date or a past due date, the whole call throws and the user gets nothing. A patient with no recorded vaccinations should simply show none. Forecasts missing those two dates should still come through, with the dates left blank. Responses with missing or malformed minimum or recommended dates should still fail as before.

The loop over immzHistory.patientDataList iterates each patient's vaccinationList directly, so a patient whose list is null throws a NullReferenceException. The existing comment even says so. Further down, each forecast's four date strings go through DateTime.ParseExact with "yyyyMMdd" and invariant culture. A null or empty maxAllowableDate or pastDueDate therefore throws and ends the whole call. The likely cause is that the registry omits these fields when they don't apply, for example a vaccine with no upper age limit or no past-due point. Nothing is actually wrong with the data.

For the vaccination list, I'll coalesce the null to Enumerable.Empty<Vaccination>() inside the foreach. That keeps the loop body untouched, and a patient with no list contributes nothing, which is what an empty list would do anyway. I need to check that System.Linq is imported in this file. For the dates, I'll guard only maxAllowableDate and pastDueDate with string.IsNullOrEmpty and leave the parsed value null when the source is empty. I'm deliberately not switching to TryParseExact or guarding all four dates. minAllowableDate and recommendedDate are probably required for a meaningful forecast, and silently swallowing malformed values would hide real problems. A non-empty but badly formed max or past-due date should still throw. I'll update the comments to match.

Anything that later reads parsedMaxAllowableDate or parsedPastDueDate now has to cope with null, so those consumers still need a look. Tests should cover four cases: a patient with a null vaccinationList yields no vaccinations and no exception; empty and null max and past-due dates produce null parsed values; a valid "20240315" still becomes "2024-03-15"; and a missing recommended date, or a malformed max date, still throws.